AESEncrypt takes an authenticatedData argument, but the bytes are never bound to the ciphertext: the blob is produced with no associated data, and AESDecrypt trusts whatever Aad it finds in the serialized record. Callers who pass context bytes expect decryption to fail unless the same context is supplied again. That does not happen today. Associated data given to AESEncrypt should be authenticated with the ciphertext, and AESDecrypt should succeed only when it is given those same bytes. A mismatch should be reported as a failed result.

Today AESEncrypt hands null as the associated data to CryptoDataProtection.Aes256GcmProtectData, and its summary says outright that the blob carries no AAD. The authenticatedData parameter is only zeroed along with the plaintext. On the decrypt side, AESDecrypt reads an "Aad" array record from the serialized element and feeds it into Aes256GcmUnprotectData. Whatever sits in the record is what gets checked, so the caller's authenticatedData on that side has no say in the outcome.

I will pass authenticatedData through to Aes256GcmProtectData. In AESDecrypt I will set protBlob.Aad to the caller's authenticatedData and stop reading it from the record. I do not want to keep trusting the stored Aad. If decryption checks whatever the record carries, the caller never asserts anything. The binding only means something if the decrypting caller supplies the expected context. A wrong key, a tampered ciphertext or different authenticatedData then all fail the GCM tag check, and the existing catch turns that into a failed result.

There are edge cases. An empty authenticatedData array is rejected by Aes256GcmProtectData with an ArgumentException, as an empty plaintext already is, and the outer catch reports that as failure. A null argument is probably still accepted as "no AAD". Because the arrays are zeroed in place after serialization, a caller that wants to decrypt later must keep its own copy of the associated data. The doc comment needs to say that AESDecrypt requires the same bytes. Whether the serializer still writes an Aad field into the record needs a look. Tests should cover four cases. A round trip with matching associated data succeeds. Differing associated data fails. Empty associated data fails. Null on both sides still round-trips.